The generated reader for EnterGameCharProto inside MySerializer is hard to read and review. In the name branch and in every nested-message branch (cards, items, stages, stageState, sandbox, quests, contSign, vip, hegemonyTargets, training, mine, barrack, ordnance, council), the code copies obj into a numbered local and assigns the field through that copy. The existing nested value is held in a generically numbered variable. I want these branches cleaned up so each one reads plainly in terms of the target object and the field it fills. Behaviour must not change: merging, null handling and object tracking stay exactly as they are.

Each branch for a string or nested field in the EnterGameCharProto reader does the same thing. It creates obj if it is null and registers it with ProtoReader.NoteObject. Then it copies obj into a numbered local, enterGameCharProto2 through enterGameCharProto16. Next it reads obj's current nested value into subItem1 through subItem14 and passes that into the matching MySerializer.ReadXxxProto between StartSubItem and EndSubItem. Finally, if the result is non-null, it assigns the result through the numbered copy. The name branch follows the same pattern: it reads a string and assigns it only when it is non-null.

Nothing here is wrong functionally. The clutter comes from the numbered alias and the opaque subItem names. The alias is always taken after the null check and NoteObject, and obj is not reassigned between taking the alias and using it. Assigning through obj is therefore the same object and the same effect. Dropping the alias removes a layer a reader has to mentally resolve. Naming the pre-existing value after its field (cards, items, stages, training, council, and so on) makes the merge intent obvious at a glance: the current child goes in, and the merged or replaced child comes back.

One alternative would be a shared generic helper that folds all these branches into one call per field. I'm not doing that here. Each branch calls a differently typed Read method, and the comments about merge and null-preservation semantics sit next to specific branches. A helper would change control flow and add a delegate or generic indirection in a hot deserialization loop. A rename-only cleanup keeps the generated structure recognisable, so any future regeneration or comparison stays straightforward. I'm also leaving the token1 to token14 names and the result locals such as cardsProto and intValuesProto1 through intValuesProto5 as they are. They already read acceptably, and touching them widens the change for little gain.

I need to check the new local names for collisions. Names like cards, items, sandbox, mine and council are declared inside switch cases. In C#, all case sections of a switch share one declaration space, so any existing local with the same name elsewhere in the switch or the enclosing method would fail to compile. I need to confirm that nothing else in this method already declares these identifiers, str included, and that none of them shadow a parameter. The type names all stay fully qualified with global::myth, so field names that match type-ish words cause no ambiguity.

The edge cases to preserve are the ones the comments describe. A null string leaves name untouched. A repeated field 15 merges into the existing cards, because obj.cards is passed in. A null result from a nested read keeps the previous value rather than writing null. The order also matters: obj must still be created and noted before its field is read. All of that should hold once the change is made, since only names and the assignment target change.

For testing, I would round-trip an EnterGameCharProto with every nested field populated and compare the results. I would also feed a stream where field 15 appears twice and assert that the cards are merged, not replaced. A further case should leave name unset and confirm that an existing name survives deserialization into a pre-populated instance. Running the existing serializer tests before and after should show identical output.